The PTZ service class in the Onvif namespace uses local variable and parameter names that mislead or say nothing. The value returned by GetAccountFromContext is called accountSid in most methods and acc in GetConfigurations. It is actually compared against a profile's streamPrefix, so it is an account name, not a SID. The PTZ configuration is held in a variable called pt, controller data in one called cfg, and the Map helper takes parameters a1, a2, b1, b2 and s. Please give these clear, consistent names so the code reads honestly. No behaviour should change.

Today each PTZ entry point, namely GetNode, GetNodes, GetConfigurations, ContinuousMove, Stop and GetStatus, starts by calling GetAccountFromContext. Most of them store the result in a local named accountSid, and GetConfigurations stores it in acc. The value is then compared case-insensitively with a profile's streamPrefix. Either a missing match raises OnvifInvalidArgValException, or, in the list methods, the profile is skipped. Nothing in these methods treats the value as a security identifier; it only has to match a stream prefix. The name accountSid therefore suggests a different kind of value, and acc is just terse. I want one name, accountName, used everywhere so a reader sees the same concept in every method.

ContinuousMove, Stop and GetStatus each look up a Media.PTZConfiguration from _mediaPtzConfigs by the profile's PTZConfiguration token and keep it in pt. That abbreviation gives no hint that it is a configuration that owns ptzControl. I'll call it ptzConfig. In GetStatus the result of ptzControl.GetPtzControllerData() is held in cfg. That is confusing in a file where cfg is also the lambda parameter for configuration lookups a few lines earlier and appears in GetConfigurations too. I'll name it controllerData, since its type is PtzControllerData and it carries limits, positions and velocities.

The Map helper is the least readable part. Its parameters a1, a2, b1, b2 and s describe a linear remap from one range to another. I'll rename them fromMin, fromMax, toMin, toMax and value. I'll also update the comment about an axis without a range so it refers to fromMin == fromMax instead of a1 == a2. The formula has to stay exactly as it is: if the source range is degenerate, return toMin; otherwise return toMin + (value − fromMin) × (toMax − toMin) / (fromMax − fromMin). The call sites pass arguments positionally, so they need no reordering. The pan maximum still falls back to 36000 when Limits.Pan.Max is zero.

I'm keeping the change strictly to renaming and not folding the repeated profile-and-prefix check into a shared helper, even though four methods clearly repeat it. Extracting it would change how exceptions report MethodInfo.GetCurrentMethod().Name. Inside a helper that call would return the helper's name rather than the public operation's. That is a behaviour change, and it doesn't belong in a naming cleanup. The lambda parameters prof, profiles and cfg inside FirstOrDefault are short-lived and stay as they are.

All renames are local variables or parameters of a private static method, so nothing outside the class can depend on them. No other files need to change. I still need to check that each method compiles with no leftover reference to an old name. In GetStatus, renaming the outer cfg also removes any visual overlap with the lambda's cfg. The AddPresetEvent call and the exception messages, including "NoEntity" in GetNode, stay unchanged.

Since the intent is zero behaviour change, the useful tests would pin down the existing outputs. Map should keep returning toMin for a degenerate range, and it should still map min, max and midpoints linearly, for example pan limits to −1..1 and zoom to 0..1. GetStatus should report the same Position and MoveStatus for fixed controller data. The account-prefix checks should still reject mismatched profiles and accept case-insensitive matches. If such tests already exist, they should pass untouched.